The doc comments on GASPReport are misleading. The class summary says it declares no interface and uses a property in place of GetCustomReportSettingsControl, yet it implements ISPAReport and has that method. The comments should describe the class as it actually is.

The class summary contradicts the code directly beneath it. GASPReport is declared as implementing ISPAReport, and GetCustomReportSettingsControl( string id ) is a method, not a property. The only property nearby is HasCustomReportSettingsControl, which returns true. The method's own summary speaks of "reads", which is property wording, though the point it makes still holds: the panel is built lazily and the same instance is handed back so edits persist. The comparison with ExcelAnalyzerReport also seems to be a leftover that no longer fits.

I'll replace the class summary with a short statement of what the report does: it scores itself, hands its output to the GASP renderer, and offers a settings panel for the mapped fields and the EV method. Before committing that wording, I still need to check it against the rest of the class. In the method summary I'll only change "read" to "call". No behaviour changes, so there is nothing to test beyond a clean build.